The Facebook activities still compare the access-token result against FacebookErrors.SUCCESS and carry using directives for namespaces they no longer need. The shared error enum now uses NoError for success, so these activities have to be brought in line for the plugin to build and behave consistently.

Right now this activity calls tokencontrol.DealWithAccessToken(accountinfo, this). If the result is anything other than FacebookErrors.SUCCESS, it throws an ActivityException carrying the error and err.GetLabel(). The success value is now NoError, and the new account helpers such as UpdateToken return FacebookErrors.NoError. So the comparison has to use NoError, or the file will probably fail to compile once SUCCESS goes away. The throw path stays exactly as it is. Only the name of the success case changes, not the logic.

The file also still imports Builders, Compiler, Utilities and VarSubstitution. Nothing here appears to use them, so I'm dropping those imports, the same way as in the sibling Facebook activities. Three of the other activities also need their session check moved from ConnectionType.AMSession to BelveNexEngine. It's probably worth a search to make sure no SUCCESS or AMSession references remain anywhere. A test should pin down two cases: a NoError result lets the activity continue, and any other result raises an ActivityException carrying that error's label.